In overdrive, the Maximum dash should shove a heavy target each time the dash hits it, and only then. Today a victim struck earlier in the dash gets pushed again whenever a later tick hits something else. Earlier targets are thrown around by hits that never touched them.

Each tick, the overdrive dash recomputes the attack's damage and force, then calls attack.Fire(this.victimsStruck). When Fire reports a hit, the shove and self-push logic works through that list. The list is never emptied between ticks. After the first victim goes in, every later successful fire also pushes every earlier victim. That is why a target passed at z 8 gets velocity again when a second body further down the path is struck. I could keep a separate set of already-shoved victims, but that would also block a real repeat hit on the same target. The intended rule is one push per hit. So I clear victimsStruck just before each Fire and let it hold only that fire's hits. The same pattern is in the EntityStates.MelTStates dash and the MELTPlugin.States dash, so both need the clear. I should still check whether anything else reads victimsStruck across ticks.

The B12 test should keep its armour and 30-heat checks. It then needs a second run in overdrive: a fresh target at z 8, a MELTBody spawned at z 30, heat set to 75 and skill3 pressed. It waits until the far body's motor velocity z becomes nonzero. At that point the first target must be past z 8 and its velocity z must be exactly 0.